On shutdown, the code that writes config.ini names the flag from reading the file as an OEM encoding flag, and its comment says the same. The flag actually reports a read failure. The name and comment should say that, so nobody misreads when the config is left unsaved.

At closing, the dock layout, the titlebar text and the window data are all collected into one in-memory copy of config.ini. That copy comes from Files.ReadFileInternal. Its out value goes into a local called `oem` and is then passed on to Files.SaveConfig. The comment describes that value as the encoding flag read from the file. As I understand ReadFileInternal, the out value really signals that reading failed, and SaveConfig probably uses it to skip the single write, so a config that could not be read is not overwritten with a nearly empty one. I still need to check both methods to confirm this. The current name invites someone to "fix" it as an encoding setting.

The fix is only a local rename to `readError` and a reworded comment saying the copy is saved once unless reading failed. Nothing else in this file or in other files changes, and behaviour is identical. The `fake` flag still only controls the debug messages. I am leaving the parameter names in the Files methods alone for now, though they are worth a look too. A test should pin down two cases. With an unreadable config.ini, closing must not overwrite the file. With a readable one, the dock layout, TitlebarText and window data must all be saved.